Players can walk up to the mission board and press E to open mission selection. Nothing currently checks that clicking a locked mission in that list does nothing while clicking an unlocked one starts it. A regression here would let players skip the intended progression.

Placing Bob at tile 4,15 shows the status message "Press E to pick a mission". Pressing E then sets MissionSelect. After that, a click on a mission slot either starts MissionMode or should not. I want to pin down the unlock rule from the player's side. So I drive the game through GameDriver with real key presses and clicks at screen coordinates, rather than calling the selection method directly. That way the hit-testing and the unlock check are exercised together.

The slot positions follow the layout the mission list probably uses. The first slot starts near x 164 and each column is 87 pixels further along. I click inside the fourth slot first. For a fresh save that mission should be locked, so MissionMode must stay false. Then I click the first slot, which should always be unlocked, and MissionMode must become true. Clicking in that order matters, because entering a mission likely closes the selection screen. Drawing has to be on so the layout is actually computed before the clicks land.